The message descriptors for the wedding toast messages, such as M2C_WEDDING_TOAST_ALL, tag each field with a wire-encoding category from eFieldWireType. They do not use the data-type classification that other packages' descriptors use. The team descriptors tag fields with PB_DATA_TYPE, and the gang battle descriptors use PBBase.FieldType. Because each package uses its own scheme, the same integer slot in CPBFieldInfo means different things in different messages. Every field type argument should follow one shared convention across all packages, so the field metadata is consistent and the serializer interprets every descriptor the same way.

In M2C_WEDDING_TOAST_ALL, each field is registered through a CPBFieldInfo constructor whose type argument is cast from eFieldWireType. The uint fields toast_index, cid, prof and gender use VFT_Varint. The string name uses VFT_LenDelimited, the ulong toast_endtime uses VFT_Varint64, and the optional int head_id uses VFT_SignedVarint. Those values describe wire encoding, not logical type. Elsewhere the same constructor slot is filled from PB_DATA_TYPE or PBBase.FieldType. The integers from these enums probably do not line up, so whatever reads this slot is getting values from different schemes.

The codebase already points to a shared target, PBBase.PBMSG_DATATYPE, and its members map directly onto the CLR types these descriptors declare. I plan to choose the member from the declared typeof, not the old wire category. That gives uint → PBDT_UINT32, ulong → PBDT_UINT64, string → PBDT_STRING and int → PBDT_INT32, with PBDT_MESSAGE for nested objects in other packages. I considered keeping eFieldWireType and translating it inside CPBFieldInfo, but that keeps several meanings in one parameter. One enum used everywhere is simpler to audit.

Edge cases matter. head_id was VFT_SignedVarint, which suggests zigzag encoding. PBDT_INT32 normally means a plain varint. So the new tag has to match whatever encoding the peer actually uses, and I still need to check how PBDT_INT32 is encoded compared with what the server sends. toast_endtime being a 64-bit varint has to stay 64-bit, so PBDT_UINT64 is the right choice there. The field numbers, names, the optional flags (head_id remains optional) and tpCreateMsg all stay the same. Only the type tag changes.

The same conversion has to be applied to the sibling descriptors. That includes M2C_WEDDING_TOAST_2_SENDER, C2M_WEDDING_TOAST_BACK, the PackTeam team_member fields and the PackGangBattleJuesai ch_rank and ch_result entries. Any remaining uses of the old enums probably need a search too. A test should serialize each wedding toast message with representative values, including a negative or zero head_id, a large toast_endtime and a non-ASCII name. It should then check that the values round-trip and that the bytes are identical to what the peer expects.